The utility's metrics form no longer builds against the current test-and-configuration library. It checks the connected device against host-board and game-board values and treats a "success" result as the good outcome, but the library now names these differently: host, game interface, and an "Ok" result. Other forms in the utility have the same mismatch. The form should build again and behave as before. Host boards should get host metrics and game boards game metrics. Any other device type should still be turned away before the busy cursor appears. Reports should still be produced only when the read succeeds.

The metrics form calls `_devicePort.getDeviceType()` and compares the result against `Enums.MsgSource.HostBoard` or `GameBoard`. The host value goes to `HostMetrics.GetMetricsData`, the game value to `GameMetrics.GetMetricsData`, and any other type takes the early return. The form does the same test again when it picks `CreateMetricsReport`, and it checks `OpRC` against `OpResult.Success`. The library's `MsgSource` now uses firmware-style names such as `MSG_SOURCE_HOST` and `MSG_SOURCE_GAME_INTERFACE`, and the success result is `OpResult.Ok`. The old member names therefore probably fail to resolve. The definition of `MsgSource` is being moved out of the file that holds `MsgSourceUtils`. It still lives in the `Messages.Enums` namespace, and the new tests reach it through that namespace.

The `using ...Messages;` directive imports types, not nested namespaces. So I doubt the qualified form `Enums.MsgSource` resolves through it, and I'll add an alias, `Enums = UltraHybridTestAndConfigurationLib.Messages.Enums`. With the alias, every comparison keeps its short `Enums.MsgSource.X` shape and only the member names change. I could import the namespace outright instead. I avoid that because it mixes unqualified enum names into form code, and the other form gets the same alias, so the two read alike. `FormMain` already spells out the full namespace, so there I only rename the members.

The control flow must not move. The first device check still decides between the host reader, the game reader and the early return. The second check still relies on that early return to guarantee that `ReportCreated` comes from one of the two branches. Devices such as the diagnostic interface must still be rejected before `SetBusy(true)`. A test should confirm that a host source picks the host path, a game-interface source picks the game path, and any other source returns without reading. The other forms in the project still need a look for leftover old names.